The kingdom does not remember which building upgrades quests have unlocked or which puzzle dungeons the player has won. Because of this, the new kingdom and map event handlers have nowhere to record either. Upgrade permissions and solved puzzles should be held on the kingdom and rebuilt when a save is replayed, so that progress and puzzle-pack rewards survive reloading.

KingdomObject already keeps per-kingdom state, including restrictedRaceClassList and the history of GameEvents that a save replays. It has nothing for quest-granted upgrade permissions or for won puzzle dungeons. The new MapHandler reads KingdomManager.kingdom.SolvedPuzzles to decide whether a pack was already complete, then appends to it when it processes a PuzzleSolvedEvent. KingdomHandler registers AllowBuildingUpgradeEvent, and that handler probably needs a matching list to write into. I will add two List<Type> fields to KingdomObject, create them empty in the constructor next to history, and expose them as read-only getters. That follows the existing History pattern.

Persistence comes from replaying the saved events, so these lists stay plain runtime state and need no serialization of their own. The handlers guard against duplicate entries with Contains. A test should check that a fresh kingdom starts with both lists empty and non-null. It should also check that replaying a PuzzleSolvedEvent twice leaves exactly one entry.